The iteration-history report no longer builds against the solver interfaces: the DetInfo iteration summary is called with a named argument that no longer matches the declared parameter. The build should succeed again so the DetInfo section of the report is still produced.

For every iteration whose `thisIterData.DetInfoData` is not null, the report loop calls `IterationSummaryForDetInfo` twice, first with `firstRow: true` and then with `firstRow: false`, and follows them with a blank line. The iteration-data interface now declares that method as `IterationSummaryForDetInfo(bool iterationPrevious)`. C# matches named arguments by parameter name, so `firstRow` no longer resolves. Other callers are being brought in line with renamed parameters in the same way, for example `forceInitialize` and `formatForTooltip`.

I could pass plain positional booleans, but the named argument and the "Just a reminder" comments are there so a reader can see which row each call prints. So I keep the named form and use `iterationPrevious`. I still need to check that `true` means the same row under the new name, so the two lines keep their order. The null check reads `thisIterData` while the calls use `iterData`; that is unclear and worth a look, but I leave it alone here. A test should pin down that an iteration with DetInfoData yields both summary lines and a blank line, in that order, and that iterations without it add nothing.